Several test classes each keep their own private copy of the same small helpers: the page control helper that touches a control by id, and the visual tree walker. These copies can drift apart. Each helper should live in one place that the other tests reuse, so the suite has a single behaviour per helper.

In BackupTests, the legacy restore test declares a local Use function. It calls Touch.Use on Shell.Current.CurrentPage on the UI thread through TestApp.OnUI. SettingsTests already has a static Use that does the same, but it is private. MarksTests has its own All tree walker, and ReaderTests probably has one too, since MarksTests is set to call ReaderTests.All. The local copy is a near duplicate: its value parameter is declared as string rather than string?, but it has the same body. I'll make SettingsTests.Use internal and call it from the backup test for the location, folder, file and legacy steps. Moving it into a new shared helper class would also work, but reusing the existing copy means less churn.

MarksTests switches to ReaderTests.All in the same way. I'll also drop a stale duplicate summary in ReaderTests while I'm there. The behaviour should not change. The backup test should still select location "1", the folder and bookmarks.xml, then wait for two highlight rows and check for the "old note" bookmark.